When I type a colon-separated time into the max-time input and it doesn't parse, an error gets logged, but MaxTime is still overwritten with 0. Malformed input should leave the current MaxTime as it is, just as other rejected input already does.

Right now the handler splits arg0. For the two-part and three-part colon forms, it logs "Unable parse ..." when parsing fails. Then it falls through to the end of the method and assigns MaxTime = max, and max is still 0 at that point. The comment above that assignment even admits this. The final else branch already returns early. So a failed colon parse is the only path that writes a bogus zero, and a single typo can wipe out the user's max time.

The simplest fix is to return right after each error log, matching that existing early return. The other option is a success flag checked before assignment, but it adds state for no gain. I'll update the comment so it says only a parsed value reaches the assignment. A test should set a known MaxTime, feed in a malformed "a:b" and "a:b:c", and check MaxTime is unchanged. Valid inputs should still assign.